When the wait page is enabled, it can get stuck on screen in two cases. One is when a page refuses to be left and the navigation is cancelled. The other is when an external http website loads. In both cases the user should see the actual page, not the "please wait" overlay. Add a test that checks both cases.

Right now the before-browse handler calls doAboutToLeavePage as soon as it sets _loadingBrandNewPage, before it asks the current page whether it agrees to close. When the page vetoes, the handler returns True and the navigation is cancelled. The wait page probably went up through doAboutToLeavePage anyway, and nothing brings the current page back. External pages have a related gap. When the load finishes for an external address, the handler sets _lastPageWasExternal and injects the "External Website" banner, but it never calls showBrowser. So the wait overlay can stay over the external site.

I'll move doAboutToLeavePage into the branch where the page has agreed to leave, just before the fadeOutPage call. I'll also add it to the outer else branch that returns False. I'm not taking it out of the flow completely, because real navigations still need the wait page. For external pages, I'll call showBrowser right after the banner is injected. The test runs the child app in "refuse" mode against an ScrServer page and asserts both "refused=page" and "external=page".